When the boss comes out of jail, the assistant's greeting should mention the girls waiting for their salary whenever the sentence ran into a new month. Today a sentence that runs from December into January is not treated as a new month, so that greeting is skipped.

In BossJailUI the code stores the month before the sentence in month_befor and adds jail_duration days to Globals.self.date. It then picks the welcome text by checking whether Globals.self.date.Month is greater than month_befor, combined with whether get_days_to_ceremony() grew past days_to_sue. Month runs from 1 to 12, so a December-to-January skip goes from 12 to 1 and the check fails. The boss then gets either "we_miss_ceremony" or the plain greeting instead of the salary line. The existing comment even calls this out.

I'm assuming a sentence crosses at most one month end. I'm relying on that, though I should confirm how long jail_duration can be. If that holds, any change in month means a month ended, so I compare with != in both branches rather than comparing year-and-month pairs. The comment gets rewritten to match. A test should start a sentence in late December and expect "girls_wait_for_money" (or the combined ceremony key). It should also check that a sentence staying inside one month still gets neither salary greeting.